The project's namespaces have been flattened: data, sound, VFX, UI and related code now live under top-level namespaces without the "Game." prefix, and the main interface type is no longer reached through a namespace of the same name. The Match3 gem component still imports the old namespaces and qualifies the main interface the old way, so it no longer builds. It should compile against the new layout while its touch handling behaves exactly as before.

Right now the gem component imports Game.Data, Game.Sound, Game.Tutorial and Game.VFX. In OnMouseDown, OnMouseUp and OnMouseEnter it writes Core.Singleton<MainInterface.MainInterface>.Instance, because the type used to sit inside a namespace with the same name. The newer UI files, such as the girl menu controller and window and the answer group, import Data, Sound, Dialog and Tutorial directly and write Singleton<MainInterface>. So the gem file is simply out of step with the reorganised names, and the doubled qualifier no longer points at anything.

I'll switch the imports to Data, Sound and VFX and refer to MainInterface by its plain name, as the other files do. I could add a using alias for the old path, but that would keep the old layout alive in one file for no reason, so I'd rather match the rest of the code. The file itself stays in namespace Game.Match3. I'm dropping the tutorial import without adding a replacement, so I still need to check how TutorialManager resolves from here. If it doesn't resolve, the file needs a using Tutorial line, as the girl menu window has. I also need to confirm that MainInterface resolves through one of the remaining imports and isn't ambiguous with anything under Game.

The input gating must not change. Each of the three handlers returns early when Match3Data.Interactable is false or a tutorial is active, unless stayTutorialHighlight is set. The check for the file is mainly that it compiles. Beyond that, touching, dragging over and releasing a gem should still be ignored on a non-interactable board or during a tutorial, and a gem with a persistent tutorial highlight should still accept input in those states.